The molotov ground-fire behaviour in FlamethrowerGroundFirePatch is set with bare numbers. The molotov pool fade time is a literal 2 seconds, and the sustained-fire particle settings are literals too: loop duration, start lifetime, start speed, gravity modifier, and the 90° shape tilt. Other molotov timings (ignite time, maximum release time) are meant to come from one shared rules source. These values should come from that same source, so molotov tuning lives in one place and cannot drift between files. In-game behaviour must not change.

Today FadeSeconds returns a hard-coded 2f for molotov pools and FlamethrowerFadeSeconds otherwise. The method that sets up the sustained particle system writes literals into the main module: duration 1, startLifetime 1, startSpeed 0.5, gravityModifier -0.1. It then computes emissionRate as authored / 1f and tilts the shape 90° about X. The 1 in that division is really the loop duration. It only works because the two literals happen to agree, so if someone retunes main.duration alone, the rate silently stops matching the authored particle count per loop.

I'll point these at MolotovRules: PoolFadeSeconds for the fade, and a SustainedFire group with LoopSeconds, StartLifetimeSeconds, StartSpeed, GravityModifier and ShapeRotationX. The emission rate divides by the same LoopSeconds that sets main.duration, so the two are tied. The same pattern is being applied elsewhere, with ThrowHoldRules using MolotovRules.IgniteSeconds and MaxReleaseSeconds, so one rules type holds the molotov numbers. I'm not adding serialized fields or config; the values aren't meant to be user-tunable, just named once. The flamethrower branch keeps its own FlamethrowerFadeSeconds.

Edge cases: LoopSeconds must stay non-zero or emissionRate divides by zero, and that should be asserted in the rules type. The maxParticles sizing (authored * 2) assumes the lifetime fits within about two loops' worth of particles, so StartLifetimeSeconds shouldn't grow far past LoopSeconds without revisiting it. The doc comment's "2 s / 1 s" and the "90°" comment still need to match the constants. A test should pin PoolFadeSeconds at 2, LoopSeconds at 1, StartLifetimeSeconds at 1, StartSpeed at 0.5, GravityModifier at -0.1 and ShapeRotationX at 90. It should also check that the configured emission rate equals authored divided by LoopSeconds.